In the ThreeSixty code, local variables have vague names like `instance`, `number`, `submitAllRegion`, `tempStart` and `tempSpikePerRegion`. They say little about what they hold, and that makes the spike and explosion logic harder to follow. Rename them to describe their contents, with no change in behaviour.

In `ExplodeEffectWithoutGO`, the spawned explosion particle sits in a local called `instance`. That is confusing next to `ThreeSixtyReferences.instance` and `ThreeSixtyBall.instance`, which are singletons. The coroutine instantiates `explossionParticle` at the transform and sets its `startColor`. It waits `PV.W_1`, makes the ball's Rigidbody2D kinematic, then destroys the spawned object. I'll rename the local to `explosionParticle` so the `Destroy` call clearly targets the particle and not a singleton. I'm keeping `explossionParticle` on `ThreeSixtyReferences` as it is, because renaming a serialized field would probably break scene references.

The spike code goes with this. `number` becomes `cellCount`, `submitAllRegion` becomes `regionCount`, `tempStart` becomes `cellIndex`, and `tempSpikePerRegion` becomes `regionSpikeCount`. These are purely local renames, so no callers change. Each rename has to reach every use: the decrement when `IsEaseTime()` is true, the gap calculation, and the shield `usedSpikeNumber` check. No new test is needed beyond confirming that it compiles and the explosion still plays and gets destroyed.